The DDL-trigger disable step still exposes its trigger as SqlDatabaseTrigger. The rest of the data-sync code now works with the renamed schema-model trigger types, so this step is out of line with them. Its public Trigger property and its summary should use the current database-level trigger type.

SqlDataSyncStep_DisableDDLTrigger has a public Trigger property typed SqlDatabaseTrigger, with an internal setter. Its constructor summary also names that type and contrasts it with the table trigger that the DML steps hold. The DML steps and the sibling enable step are moving to DdlTrigger and DmlTrigger. If this step keeps the old type, whatever assigns Trigger from a DdlTrigger probably will not compile, or will need a cast. It also leaves a public API that is inconsistent with the matching enable step.

I am retyping the property to DdlTrigger and updating the summary wording ("as a DdlTrigger"). I am not adding a conversion or a second property, because the enable and disable steps should hold the same type, as the enable step's doc already says. I still need to check the callers that set Trigger and the generator that consumes it for the disable-DDL case, since those probably switch types together. A test should confirm that the disable and enable DDL steps carry the same DdlTrigger instance and that the generated disable script names the right database trigger.